The RubyGems version metadata interface no longer builds, because the shared package-metadata contract now describes a package's licenses as one declaration rather than as a list of per-license entries. The RubyGems interface should describe its licenses in the new form, so gems with SPDX license identifiers, and gems with none, still report licenses correctly.

Right now ISlimRubyGemVersionInfo implements IStandardPackageMetadata.Licenses explicitly. It projects each string in its own Licenses into a DeclaredPackageLicense of type SPDX. The base contract has moved to a GetLicenseDeclaration method that returns a PackageLicenseDeclaration, so this member has to become that method. A gem with several licenses should give one SPDX declaration that holds all the identifiers, built from a copied array of this.Licenses. A gem with an empty list should give the None case rather than an empty SPDX declaration, so consumers can tell "no license declared" apart from an SPDX declaration with nothing in it. The new types live in the Licenses namespace, so I need to import it.

The base interface probably declares Name and Version members too. Because this interface re-declares them, Name as a string and Version as a RubyGemVersion, I'll mark them new so that the hiding is intentional and no longer warns. This does not change what implementers expose. Implementations such as LocalRubyGemVersionInfo probably need a check to be sure they still satisfy both members. Tests should cover an empty license list giving None, and a list of several licenses giving a single SPDX declaration with the identifiers kept in order.